In the check box drawing code, the local that holds the box size is called checkMarkSizeNew. The name reads as an updated version of checkMarkSize rather than the side length of the square being drawn, which makes the layout maths hard to follow. It should be renamed to say what it holds, with drawing unchanged.

The paint routine casts checkMarkSize to int, stores it in a float named checkMarkSizeNew, and uses it three ways. It gives the inner check square, box minus twice borderSize minus 4. It gives the vertical centring of rectBorder, (Height minus size) / 2. It is also the width and height of rectBorder. The "New" suffix says nothing about its role. The value is the outer box edge, so I'll call it boxSize. Naming it boxSize keeps it distinct from checkSize, the inner square. The existing comment already speaks of "the box size".

This is a pure rename. The int truncation, the float type and every expression stay exactly as they are. rectFill, rectClick and the integer-division X shift of half the border are not touched. I also need to confirm nothing else in the method still refers to the old name. The same cleanup is being done in the sibling list-box, radio, image and arrow controls, so the names line up across files. No behaviour changes, so a test would only need to check that the box and check mark are drawn at the same places and sizes as before, for example size 20 with border 2 giving a 12-pixel inner square.